The methods that serialize objects to an XML string do the same job in every class, but each names its local stream, XML writer and writer settings differently. That makes them hard to compare and maintain side by side. The locals should share one naming scheme everywhere, and the XML each method produces must not change.

This method builds an `XmlSerializer` for `this.GetType()` with `sNameSpace`. It sets up a `MemoryStream` named `ms`, `XmlWriterSettings` named `ws` with `OmitXmlDeclaration` set to `!includeHeader`, and an `XmlWriter` named `xmlWriter`. It binds the empty prefix to `sNameSpace` and serializes. It then rewinds `ms`, reads it back through a `StreamReader`, closes `ms` and returns the text. Sibling classes use `mStream`, `memoryStream`, `xmlNamespaces` and `xmlSerializerNamespaces` for the same roles. I'm settling on `stream`, `writer`, `settings` and `ns` as the shared names.

This is purely a rename. I keep the statement order, the seek before reading and the existing comment. I could also merge the settings into an object initializer, as some siblings do, but that changes structure and goes beyond renaming, so I leave it out. The `ns` name is already correct here, so only the stream, writer and settings change. The other serializer classes need the same renames, including their namespaces variables where those differ. A test should check that the serialized string stays byte-for-byte the same with `includeHeader` both true and false.